In the AI3204I2C class, the constructor and the command-execution switch keep throwaway temporaries that hold a value used only once. The constructor copies Application.StartupPath into `ts`, and three error paths assign `bytesToString(data, 0)` to `tsStr` just before building the error message. These single-use locals add noise and make the error paths harder to scan. I want them gone with no change in behaviour: the same command file path, the same error message text, and the same ordering of Stop calls and returns.

Right now the constructor reads Application.StartupPath into a local `ts` and then builds `_cmdfileName` from `ts` plus the AI3204File\TI3204.txt suffix. In the command-handling method, `tsStr` is declared next to `lenght` and `data`. In each of three failure branches (two "发送命令错误" paths and one "读取命令错误" path), it is assigned `bytesToString(data, 0)` and then concatenated once into `_errorMsg`. None of these locals is read anywhere else, so they add nothing.

I plan to inline each expression where it is used and drop the `tsStr` declaration. I am not adding a shared helper for the "message + data + port error" pattern, even though the three branches look alike. They use different prefixes and place `_usedPort.Stop()` differently: in one write path Stop runs after the message is built and before the return. A helper would either have to handle that ordering or blur it. The goal here is only to remove clutter.

Things to check: `bytesToString(data, 0)` must still run at the same point, after the write or read returns and before Stop in the second branch. That keeps `data` identical to what it was before. I also need to confirm `tsStr` has no other uses in the method before I delete the declaration. The successful-write "W:" line already calls bytesToString directly and stays as it is. A test should exercise a failing write and a failing read on a mock port. It should assert that `_errorMsg` contains the prefix, the data string and the port's ErrorMsg, exactly as before. It should also check that `_cmdfileName` still resolves under StartupPath.